Opening Help in the Draw Mesh tool shows the hotkey box, which stays empty until an option is pointed at. Choosing Copy ALL on that empty box should quietly copy nothing instead of failing. No test covers this case yet, so a regression here could slip through unnoticed.

The Draw Mesh tests drive the tool through `f.md.streamLineEngine.drawMeshControl`. Once the tool is entered with the `mnuDrawMesh` click, pressing `btnHelp` should bring up the hotkey text box. Until the user hovers an option, `txtHotKey` has nothing in it, and its context menu's `mnuCopyAll` then works on an empty string. A clipboard copy of empty text is the kind of call that can throw. I have not checked how the handler guards against that, so the test should exercise it directly.

I'll add one more `[Fact]` next to the other Draw Mesh tests. It first asserts that `TextLength` is zero, so the test really covers the empty case and doesn't pass only because a previous hover left text behind. Then it performs the Copy ALL click, and if nothing throws, the test passes. A `finally` block calls `ExitBasicStreamLineTool` so the tool is left even when the assertion fails, keeping the shared form clean for the tests that follow.